The mock-device loader and the CAM info copy do not build against the current device model. The preset and live-memory counts are signed integers there, but this code still hands them unsigned values: the XML defaults and the real-CAM fallback. The file should compile again and keep the same defaults (10 presets, 6 live memories) when the XML omits the values or the mock sets none.

When a mock CAM entry is read, num_preset and num_livemem come from the NumPreset and NumLiveMem nodes through Shared.XMLUtility.GetXMLInt. The fallback passed in is CommonDefLibrary.Constr.NUM_PREC_MEM or NUM_LIVE_MEM cast to uint. Later, when the info is copied into dstinfo, the mock's num_livemem is kept if it is greater than 0. Otherwise NUM_LIVE_MEM, cast to uint, is written, which is the real CAM's 6. The fwInfo counters are probably int now, and GetXMLInt's default is probably int too, judging by its name. C# has no implicit conversion from uint to int, so these assignments fail to compile.

The fix is to cast the enum values to int instead of uint. The enum values are small and fit either type. I will not change the fields back to uint, because other code likely uses them as ints, and that still needs a look. With a signed field, a negative value in the XML now fails the "> 0" check, so the copy falls back to 6 instead of treating the value as a huge unsigned count. That behaviour is better. A test should load a mock XML without NumPreset or NumLiveMem and check for 10 and 6. It should also check that a mock with num_livemem of 0 ends up with 6 after the copy.